The movie and TV series details form does almost nothing once it opens. Its defaults are not filled in and the lookup lists stay empty. The clear buttons do nothing. The link labels do not open their addresses or react to what is typed in the link boxes. The series and episode choices leave the instruction text and inputs as they are. Editing an existing title does not show its saved details. The form should load its defaults and lists, and every control should work, so that titles can be added and edited through it.

Right now frmDetails declares a full set of event procedures: frmDetails_Load, chkCopyTitle_CheckedChanged, the four LinkClicked handlers, the btnClear* procedures for text boxes and combo boxes, txtLinkWiki_TextChanged and txtLinkTrailer_TextChanged, and radSeason/radEpisode_CheckedChanged. None of them carries a Handles clause, so as far as these declarations go nothing connects them to their controls. That accounts for what users see. The load routine that builds a GUIPopulator never runs, so the numeric defaults and lookup combos stay unset. Clicking a clear button or a link label has no effect. Choosing Season or Episode leaves lblInstruction and the enabled state of cmbSeriesParent and numEpisode unchanged. Whether an AddHandler somewhere else binds any of these still needs a look. If one does, adding Handles as well would make that handler fire twice.

I'll bind each procedure with a Handles clause. The load routine takes MyBase.Load, and each of the others takes its own control's event: lnkOfficial, lnkIMDb, lnkWiki, lnkTrailer, btnClearClassification through btnClearNotes, the two link text boxes, and the two radio buttons. The declarative form matches how frmEntertainmentMgr already wires its menu items, for example mnuNewMuvee_Click Handles mnuNewMuvee.Click. It also keeps the binding next to the code it runs. AddHandler calls in the constructor would work too, but they split the wiring from the handler and are easy to forget when a control is renamed. Handles only works if the controls are declared WithEvents. The designer declares TextBox1 that way, and I'd confirm the rest are too. The designer comment also notes that _BLRegex and _BLDisposer are not WithEvents, so they stay outside this mechanism.

Wiring the load alone isn't enough. With _BLRegex and _BLDisposer left as Nothing until assigned, anything the load path does with them would probably throw, so the designer file should construct them with the form. GUIPopulator's edit branch currently just has a placeholder comment. It needs to read the record from WatchlistDetailsView by PKey and fill the text fields, numbers, rating and lookup combos, leaving combos at SelectedIndex -1 when the key is empty. The main form has to say what it is opening. The new movie and new series menu items should set iEntertainmentType. The edit path appears to call f.ShowDialog without ever creating f, so it must construct the form with mEdit, the PKey and the type.

Some edge cases come into play once the handlers fire. chkCopyTitle copies txtTitle into txtAltTitle on both check and uncheck, overwriting whatever was typed; that is deliberate. The link text-change handlers must tell an empty box apart from a non-address. A value that is not an address should show the label but disable it, and a cleared box should hide it. Once the load handler is bound, it runs on Show as well as ShowDialog, which matters for tests. In edit mode, populating the link boxes will itself raise TextChanged, so the labels should end up matching the stored links.

Clicking a link still hands the raw text to Process.Start. That behaviour is beyond what I'm changing now, beyond noting that the enabled state is what keeps non-addresses from being clicked.

The tests should show a new movie form and check the release-year range and default, the disc and runtime defaults, and that the volume combo lists a known volume with nothing selected. They should check that the series panel is disabled for a movie and enabled with the series instruction for a TV series. Typing a title should retitle the window. A valid IMDb link should make its label visible and enabled. An invalid wiki link should leave its label visible but disabled, and clicking the wiki clear button should hide it. An edit form opened for a seeded title should show its title, director, year, rating, volume and plot.